Reloading contact groups does not pick up changes. The group map that LoadGroups fills is never emptied. So on a second load, any group id already seen is skipped, and the old group object stays in place. Renamed groups or changed group types never appear until restart. Each load should reflect the database as it is now.

Right now groupMap is filled by LoadGroups and read by ReaderToContacts to attach contacts to groups. Nothing ever clears it. The loop skips any groupId that is zero or below, and any id GroupMap already contains. That check was meant to keep groups unique across repeated loads. Its side effect is that a group read once keeps its first name and GroupType forever, since the new row is simply ignored. Groups deleted from the database also probably linger in the map, and ReaderToContacts could still attach contacts to them.

The fix is to call GroupMap.Clear() at the start of each load, just before the connection is opened. I keep the ContainsKey check: the query can probably still return a group more than once, so the check is still needed to keep groups unique within a single load. I'll update the field doc comment and the loop comment to say this.

A test should load the groups, change a group's name in the store, load again, and check that the new name shows up. It should also check that a deleted group is gone after the reload.